The local variable names in the ExtraTimeAnimation setup are misleading. The first tween only raises the label by half a unit, yet it is named as if it scaled something. The sequence holding the rise and the move to the timer is named as if it gathered nested sequences. The fully transparent target colour of the fade is called an "initial" colour. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. Clearer names make the timing comment and future tweaks easier to follow.

The method builds a `TweenParms` that tweens `localPosition` up by 0.5 over 0.75 s with EaseOutQuad, and stores the tweener as `initialScaleTween`. It then appends that tweener and `moveToTimerTween` (position to `endPosition` over `timeFade`) to a `Sequence` named `accumulateInternalSequences` and plays it. Next it builds a fade whose target is `new Color32(255,255,255,0)`, stored as `initialColor`, and delays it by `0.75f + timeFade*0.25f`. None of these three names fits its value. Nothing is scaled here; the scale tween comes later and has its own parms. The sequence holds plain tweeners, not nested sequences. The colour is where the fade ends, not where it starts.

I'll rename them to `riseTween`, `riseAndMoveSequence` and `fadedColor`, and update every use: the two `Append` calls, the `Play` call, and the `PlugColor32` construction. I considered adding comments next to the old names instead, but the names themselves are the source of confusion, and these locals are only used within this method. `sequenceParams` and `parms1` are reused for several tweens, so I'll leave them alone rather than split them and risk changing order or values.

No durations, delays, eases or targets change, and no statements are reordered, so the animation should look identical. The existing comment on the fade timing still matches the code. A test isn't really meaningful beyond checking that the project compiles and the extra-time label still rises, moves to the timer, fades and shrinks as before.